Loading a saved file does not restore the ULS circular results correctly, including their shear results and interaction diagram; they probably come back empty or with default values. The saved ULS results should load back exactly as written, so that reopened projects keep their results.

Right now this method selects the "UlsCircularResults" child of fromItem and gives that element, or null if it is missing, to the ULS result proxy. The SLS results are handled the same way with "SlsCircularResults". The ULS results proxy now finds its own "UlsCircularResults" wrapper and passes that element, descendant, down to the shear results and interaction diagram proxies. Those proxies then find their own wrappers from that level. Because the parent has already picked out the wrapper, the ULS proxy searches one level too deep and probably finds nothing.

The fix is to give the ULS proxy fromItem and let it do its own lookup. I could undo the proxy change instead, but then one part of the ULS chain would resolve its own wrapper and another would not, which is confusing. So the ULS chain should consistently look up its own wrappers. I am leaving the SLS path alone, which means its proxy must still handle a null element. The ULS proxy now has to handle a missing wrapper itself, and I still need to check that it does. The comment should state both rules.

A test should load a file with ULS circular results, shear results and an interaction diagram, and confirm they come back correctly. A second test should load a file with no "UlsCircularResults" element and confirm that loading does not fail.